In the MainForm code, the video-quality selector field has an unclear two-letter name, FT, so reading the CRF setting is hard to follow. It should have a descriptive name that matches the rest of the settings code, with no change to how the form behaves.

Today ReadCrfSetting calls GetSelectedValue on a field named FT. It returns the selected value when it is an int and falls back to 23 otherwise. The name says nothing about what the control is. The settings-panel code builds the video row around the same control, and the fields there are being given descriptive names. So I am renaming the control to crfSelector everywhere at once, including its use in ReadCrfSetting. Partial renames would break the build across the partial class files, so the declaration and every reference still need a check.

The constructor also sets base.Icon from this.CreateTrayIcon(). The this qualifier adds nothing, so I am dropping it while I am here. Neither edit changes logic, and the fallback to 23 stays as it is. A test should pin down that ReadCrfSetting returns the selected int and returns 23 when nothing, or a non-int, is selected.